Several features fail to find the server settings file, or treat it as a different file from the one the settings screen saves. The readers look for ServerSettings with a lowercase ".xml" extension, but the file the suite keeps under the "Pelvera Office 365 Management Suite Settings" folder probably uses the uppercase ".XML" form. Every module that loads database connection settings should resolve the exact same file name, so behaviour does not depend on the file system ignoring case.

Each place that needs database connection settings builds its own path. It calls getLogFOlder, then uses string.Format to join that folder, the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings" with a hard-coded ".xml". This file does that three times, in nearly identical blocks that each create a DatabaseSettings and hand strPelveraAppFolder on. On an ordinary case-insensitive Windows volume the lowercase name probably still opens the uppercase file. It breaks in two cases: on a case-sensitive directory, and wherever paths are compared ordinally, cached or matched by exact string. In those cases ".xml" and ".XML" count as two different files. The fix is to make every reader use ".XML", which I expect matches the name the file already has on disk.

A shared helper for the path is tempting, since every caller repeats the same format string. But the copies span several namespaces and modules: IxneVio, SPOnlineReporter, MailExport, MailboxPermission and Mail_Analytics. A mechanical one-token change carries much less risk. Renaming the writer to lowercase instead would orphan settings files that existing installs have already saved. The copies mix escaped and verbatim strings, and the variable names vary, so I need to search for "ServerSettings" across the whole solution rather than trust one pattern. A test should check that the path each caller builds equals the saved file's path under ordinal comparison. It should also check that settings load from a case-sensitive folder.